Four response-handling branches in the amplifier device code decide whether to refresh the "previous" register copy by comparing the stored register value against the bare literal 0x00FFFFFF. That number means something specific, an initialized or unknown sentinel tied to the mute value, but nothing in the code says so, and the same literal is repeated four times. I want these checks to use the library's shared named value for this sentinel, so its meaning is clear and all four branches stay consistent. Behaviour should not change.

When a register-read response arrives, each of the four branches does the same thing. If the cached value in amplifierControlRegister for that amplifier and register differs from response.RegisterValue, it stores the new value with SetRegister. Then it copies the value into amplifierControlRegisterPrevious, but only if the stored value is not 0x00FFFFFF. The inline comment calls this the unknown or initialized state. The idea is that the previous-state copy should keep the last real value and not be overwritten by the sentinel.

The problem is the hard-coded literal in four places. A reader can't tell what 0x00FFFFFF stands for without the comment. Any future change to the sentinel would mean finding every copy by hand. AmplifierRegisterControlType already defines AMPLIFIER_REGISTER_VALUE_MUTE, and that constant is probably the project's name for this same value. Comparing against it ties these checks to one definition. Before I switch, I need to confirm that the constant really equals 0x00FFFFFF. If it doesn't, this is no longer a pure refactor, and the previous-state copy would start being written in cases it currently skips. I also need to confirm the constant's type compares cleanly with the element type of Register, so the comparison compiles with no cast and no sign or width surprise.

I considered pulling the whole store-then-maybe-copy sequence into a helper, since all four branches repeat it. That would touch more code than needed for a naming cleanup, so I'll keep the change to swapping the literal in each comparison. The surrounding logic stays as it is: the outer inequality check, the SetRegister calls, and which register index is used. The comments beside these checks still describe the value in raw terms. I'm leaving them as they are for now, though one of them explicitly spells out 0x00FFFFFF.

No other file needs editing if the constant already exists with the right value. A test should drive each of the four response paths twice. First with a response carrying a normal register value: both the current and previous copies update. Then with a response carrying the sentinel: the current copy takes it and the previous copy keeps its earlier value. A separate check should assert that AMPLIFIER_REGISTER_VALUE_MUTE equals 0x00FFFFFF, so any later change to that constant shows up as a behaviour change here rather than passing silently.